In the notes list, asking to view the averbação of a note whose averbação event came back without an XML file gives the user no feedback. I want the user told "Não há um arquivo xml disponível para este evento!", and a row with no averbação at all left alone.

The test suite builds the notes list through lista(view, 11, 30) with a NotasDeTeste view, and collects messages in view.Mensagem. It already covers queries such as ConsultaLancamentoContabilDaNota. I need a VisualizaAverbacao(index) action on the view model that takes a row index in vm.Notas. It has to tell apart a note with no averbação, where it stays silent, from a note with an averbação event but no XML, where it shows the message. The fixture data probably needs note 9001 to carry an averbação with an empty XML and note 9002 to carry none. I still need to check the test data source for this.

Silence is right for the no-averbação case, because the action is probably only reachable for rows that have one. The test should look up each row by Id through FindIndex, not by a hardcoded position. It should check that Mensagem stays null for 9002 and then equals the exact text for 9001.